Printed barcode labels show the current date with a stray "@" in front, for example "@05/24" where "05/24" is expected. The date on each label should be just the month and two-digit year, so the labels look right and read cleanly.

When the repository builds a label item, it sets CurrentDate to DateTime.Now formatted as "@MM/yy". In a .NET custom format string "@" has no special meaning, so it is copied into the result as a literal character. Every label therefore gets a leading "@" before the month and year. That looks like a typo in the format string, probably left over from a template placeholder. It does not seem to be an intended prefix.

The fix is to use "MM/yy" alone. I considered stripping the "@" after formatting, but correcting the format string is simpler and clearer. One edge case: "/" in a custom format is the culture's date separator, so some cultures may print something other than a slash. That behavior is unchanged here. Anything that reads CurrentDate and might expect or strip the "@" still needs a look. A test should check that CurrentDate equals the month and year with no leading character for a fixed date.